Several source files carry `using` directives for namespaces they no longer reference. This one imports Ixvaro.Lit settings, NearNativeImagingContract extensions and states, and an `ImageFileIdentification` alias. Those unused imports clutter the headers and hide real dependencies. They should go while the code keeps building and behaving the same.

This file imports `Ixvaro.Lit.IxvaroInterop.Settings`, `NearNativeImagingContract.Extensions` and `NearNativeImagingContract.States`, and it aliases `ImageFileIdentification` to the Ixvaro.Lit type. None of them seems to be used any more, so they are probably left over from earlier refactors. Stale imports like these imply dependencies on Ixvaro.Lit and the imaging contract that the code may not need. I am dropping only these four lines. I keep `NearNativeImagingContract.DataObjects` and the `IxvaroPage` alias, because they still look used. Extension-method namespaces need extra care: an import can look unused while it still supplies an extension method. Before removing the Extensions namespace I will check that no call in the file resolves through it.

The same cleanup runs across sibling files in Eda processes, export, inventory crawlers and review, so I am doing it as one pass. The real check is that the solution still compiles with no new ambiguities or missing symbols. No tests need changing, and existing tests should pass unchanged, since behaviour does not change.